The leave application form misbehaves when the leave type is switched. Going from Outdoor Duty to Optional Holiday leaves the Outdoor Duty in-time section on screen. Going back to Outdoor Duty leaves the optional-holiday picker active. Also, if the server no longer allows the chosen leave type, applying gives the user no clear message. Each leave type should show only its own fields, and a refused type should be reported plainly.

In the leave page's type-selection handler, the OD branch makes StackLayoutForOutdoorDuty visible but leaves spinnerOptionalLeave as it was. The OH branch enables spinnerOptionalLeave and hides the reason section, but never hides the Outdoor Duty section. So the state left by one choice carries into the next. I will disable the optional picker under OD and hide the Outdoor Duty stack under OH, so each branch fully sets its own fields and does not rely on which type came before. On the app side, the leave-type check in the helper returns "" on one path inside that block. For a type that is not allowed it should return "Selected Leave Is Not Allowed" instead of falling through, which it probably does now.

The tests should pin down that OD then OH shows neither "Enter Reason" nor "Select In Time", and that picking OD again lists the optional picker as disabled. For the refusal, I reuse the insufficient-balance test. I dismiss that alert with OK, remove CL from the seeded leave types, apply again, and expect the message. S.Leaves must still be empty.